The EvbeRio plugin's DMS calls need to line up with the repository API, which now uses one name for the "leave LastModified alone" option on create and update. The plugin's calls still use the old wording, and references to OrderState are probably ambiguous after the enum imports changed. Separately, when processing a vehicle update throws, the tracking event can be logged and queued twice, so clients may get duplicate notifications. The plugin should build cleanly, keep the timestamps it sets itself, and publish each vehicle tracking event at most once.

Today this file calls the unknown-order, vehicle and owner repositories with `updateLastModified: false`. The same calls in the CloudService use `forceOverride: false`. The repository surface is probably being unified on a single `keepLastModified` parameter, so every call here has to move to it. The meaning must not flip: the old "don't update LastModified" becomes `keepLastModified: true`. That matters because in the vehicle and owner paths the code sets `LastModified = DateTime.Now` itself just before `UpdateAsync`, and the repository must keep that value. The unknown-order create and update calls get the same treatment. The file imports both `BRIMERIO.Core.Enums` and `BRIMERIO.PublicModels.Enums`, which probably both define `OrderState`. An alias to the Core one fixes the reference without touching the call sites, matching what the cloud connector already does.

The tracking bug sits in the vehicle update path. The catch block logs the error and then calls `LogTracking` and enqueues `tracker.SignalREvent`. Right after it, the `Changes.Count > 0` block persists the vehicle, logs the event and enqueues it again. So an exception after some changes were recorded publishes the same event twice. I drop the logging and enqueueing from the catch and keep only the error log, so the single publish point is the changes check. An alternative would be to return early from the catch. That would throw away changes already applied to the model before the failure, so I keep the fall-through.

One edge case: if the exception happens before any change is recorded, no event goes out at all any more. I think that is correct, since there is nothing to report. The other plugin files and CloudService get the same parameter rename. A test should check that a throwing update with recorded changes enqueues exactly one event, that one with no changes enqueues none, and that the persisted `LastModified` is the value set in code.